Loading gameplay action data through MemoryPack does nothing today for the air-wall "check point within" action. Its formatters have no deserialize logic, so no fields are read and the action comes back without its air-wall reference or point. The same gap exists in sibling actions such as AirWallEnable and DynamicWireSetIsOn. I want reading an AirWallCheckPointWithIn to restore both of its parameters from the stream, to handle a null object correctly, and to keep working with data written with fewer fields. Without that, configured air-wall checks silently lose their settings at runtime.

Both formatter classes in this file are empty right now. One is the public formatter for Beyond.Gameplay.Actions.AirWallCheckPointWithIn and the other is the private formatter for the wrapper type. Neither overrides Deserialize, so a read through either of them leaves the target untouched. The wrapper holds the real instance through InitInstance and GetValue, and it holds the two parameter fields ___airWallPtr__ and ___point__. Nothing fills those fields from a reader.

I want the wrapper formatter to own the actual field reading. It reads the object header first. If that read fails, the value is null and the method returns. Otherwise it reuses or creates the wrapper and makes sure an inner AirWallCheckPointWithIn exists, keeping any instance the caller passed in. It then reads the fields in order, each one guarded by the member count. Field order has to match the serializer: the Param of AirWallPtr first, then the Param of Vector3. The count guards let older or shorter payloads still load, and the fields they leave out are simply not assigned.

The public formatter stays thin. It wraps the incoming value, delegates to a new wrapper formatter, and hands back wrapper?.GetValue(). That way a null header becomes a null result. Other generated files route through a static Deserialize instead, but this file has no such helper, so I instantiate the private formatter directly. The same change is needed across the other action wrappers. Tests should round-trip both fields, check that a null object gives null, check that a count of one leaves ___point__ unread, and check that an existing instance is reused rather than replaced.